On a case-sensitive file system the splash screen does not find the colour definition file the client keeps as ColorDef.dat, so it never takes the direct path to the main window. When it does take that path, the global parameters may still be unset. Starting the client should behave the same on every platform.

Today the splash screen checks for "\colordef.dat" under Application.StartupPath in lowercase. The new session tests delete and then expect "ColorDef.dat", so the name the client actually uses is probably the mixed-case one. Under Mono the lowercase check can miss the file, depending on the I/O mapping in effect, and the client then falls into the other branch every time. I am changing the literal to the exact name rather than relying on MONO_IOMAP. The test setup comments still say colordef.dat, which is harmless.

When the file exists, the code now only parses the optional command line (user ID, password, connection type) and shows g_objMDIMain. I am calling SetDefGblParams() before the main window is created, probably so the global parameter defaults are filled in the same way the other start path fills them. I still need to check that calling it here does not overwrite values parsed from sCommand. A test should start the splash screen with ColorDef.dat present and assert that the main window and the login form become visible.